Our LINQ to SQL model classes can be read but not written. Calling SubmitChanges after inserting, editing or deleting a record of any of these entities fails. LINQ to SQL refuses to change a table whose mapping has no primary key, and no entity in the model declares one, even though each has an integer identity column that is clearly its key. I want every entity to be fully writable through the data context. New rows should get their database-assigned id back after insert, and loaded objects should be tracked by that id.

Each entity class in this mapping file has one integer identity column: `id` in several classes, `TemplateID`, `typeID`, and `ID` in two others. Every one of them carries a ColumnAttribute with `DbType="Int NOT NULL IDENTITY"`, `IsDbGenerated=true` and `AutoSync=AutoSync.Always`. None of them says `IsPrimaryKey`. As far as LINQ to SQL knows, these tables have no key at all.

That missing flag is the whole problem. Without a primary key in the mapping, the runtime cannot build the WHERE clause for an UPDATE or DELETE. It also has no identity to track an entity by, so it treats the table as read-only and throws on SubmitChanges for any pending change. Reads still work, which is probably why this went unnoticed. The fix is to mark each identity column with `IsPrimaryKey=true`. They are the only generated, non-null, unique columns on their entities, so they are the natural keys. The schema probably already declares them as primary keys, but I should confirm that for each table.

While I am on these attributes, I will switch `AutoSync.Always` to `AutoSync.OnInsert`. An identity value is produced once, when the row is inserted, and never changes afterwards. Re-reading it after every update adds a round-trip and gains nothing. OnInsert is what the designer normally emits for an identity primary key, and it still fills the property on the new object after SubmitChanges. I considered keeping Always and only adding the key flag. That would work, but it leaves an odd, costlier setting that differs from the usual pattern for no reason. I also considered making a different column the key, or a composite key. Nothing about the other columns suggests either, and the identity column is what callers already use to look records up.

There are edge cases to keep in mind. Once a key exists, the DataContext keeps an identity cache. Two queries that return the same row in one context will now hand back the same object instance, and a later query will not overwrite in-memory edits on it. Code that relied on getting fresh copies within one context needs a look. The doc comment on the first property says materialization never runs the setter and that the equality guard only affects assignments made by application code. That stays true, since `Storage` still points at the backing field. Code that assigns these ids by hand before insert will have the value replaced by the database-generated one. That was already the case under Always.

These attributes most likely mirror a .dbml designer file. If that file does not carry the same key and AutoSync settings, regenerating the classes will quietly undo this fix. I need to check it and bring it in line. Any association attributes that refer to these columns as `OtherKey` or `ThisKey` should also be reviewed, though they should behave the same or better now that the keys are declared.

A test should insert a new instance of each entity, call SubmitChanges, and assert that the key property is now a positive, database-assigned value. It should then load a row, change a non-key field, submit, and read the row back in a fresh context to confirm the update. A delete round-trip should run without exceptions. Finally, it should query the same row twice within one context and assert that both results are the same instance.